The race crystal is registered as a hidden panel rather than appearing in the status line. Once the crystal appears, its position should show in the status readout, the same way the kart's position and speed do. The crystal tests then need to find the crystal object a different way.

Today the kart-jobs scene setup stores the race crystal as Panels["Race Crystal"] and adds a single kart readout, a TextMeshProUGUI subclass that holds a KartController and formats position, heading and speed itself. I want the crystal reported in the status line too, so the readout should take a function that returns a string. Then one class can serve both entries, and each entry leaves its text empty when there is nothing to show. The crystal entry shows the crystal's position only when it is active in the hierarchy and its collider is enabled. The kart entry keeps its rest check unchanged.

Once the crystal is no longer a panel, the tests in KartJobsTests lose Panels["Race Crystal"]. They should fetch it straight from SceneManager_One's raceCrystal field with Scenes.Get<GameObject>(One, "raceCrystal"). They should still check that the crystal becomes active, that the camera follows it, and that only the first qualifying race earns it.